Flyouts in the base window never show up. Opening one sets its width or height and nothing else, so the panel stays invisible. Flyouts should appear at the requested size when asked for, so that features built on them can be used.

Right now CreateFlyOuts builds a Flyout for each key in _flyOuts and stores it back in the dictionary. It works on a copy, since writing into a dictionary while enumerating it throws. The method that opens a flyout only sets Width or Height, depending on orientation. Two things are missing. The flyout objects are never attached to the window, so they are not in the visual tree at all. And nothing ever sets IsOpen, so even an attached flyout would stay closed.

My fix is to make sure _window.Flyouts exists, creating a FlyoutsControl when it is null, and to add each new flyout to its Items as it is created. Then the open method sets IsOpen = true after sizing. I create the control only when it is null, so any Flyouts control the window already has is kept and not replaced. If CreateFlyOuts can run more than once, the old flyouts probably stay in Items. That still needs a look. A test should check that after creation each flyout is in _window.Flyouts.Items, and that opening one sets its size and IsOpen.